The `processedPages` count that the `DataLog` constructor reports is off by one. A log whose only data sits on the first page reports 0, which looks the same as a log with no data at all. Callers need the real number of pages read through the last data message, so that resuming or skipping pages is correct.

Today the constructor walks the messages from `getMessages` and, for each data message, sets `processedPages = m.pageNumber`. That is the zero-based index of the page, counting only non-null pages, even though the name and the callers treat it as a count. A log whose last data message is on page 0 therefore reports 0, the same as a log with no data messages at all. A caller that uses the value to mark pages as consumed is probably one page short. I'll report `m.pageNumber + 1` and reword the comment to say it is the number of pages up to the one holding the last data message. It still stays 0 when there is no data message, and, being an out parameter, it is still written straight to the caller's variable at each data message, not only once the constructor finishes.

Any caller that already adds one to compensate still needs a look. The `using` lines also need updating: `Classes` now lives outside `TempReport.API`, and the `MQTT` import is probably no longer needed here. A test should pin the count down in four cases. Data only on the first page gives 1. Data on the last of N non-null pages gives N. A log with no data messages gives 0. Null pages are not counted.